Across the NDK sources, many short methods and property getters store their value in a throwaway local (result, Result, _result, tmpId, __global_result and so on) and then return that local on the next line. The extra variable adds nothing and makes simple accessors look busier than they are. It also slows reading and review of a large, repetitive codebase. I want these methods tidied so that each returns its expression directly. Every method must keep its signature, attributes, comments and observable behaviour exactly as today, including argument order, evaluation order and any side effects that happen before the return.

The code follows one pattern everywhere. A method computes a value, assigns it to a local named result (or Result, _result, tmpId, matches, __global_result in other files), and immediately returns that local. You see it in CreateInstance, which returns null for the abstract class, in getCmdGEOUID and getCmdGEOMETRY, in the SysUtils.Format calls that build insert statements and uid filters, in macroUidNew, in cursorEof, in the uid counter that increments lastNewUid, and in the property getters that wrap getTableGeometry and getTableFeatures. Nothing else ever reads the local, so it is pure noise.

The fix is to return the expression itself. I'm choosing this over renaming the locals consistently, or adding a shared helper, because the local carries no meaning at all. Removing it is the smallest edit that leaves every call unchanged. Each returned expression is evaluated exactly as before. getCmd(56) and getCmd(34) are still called once, and SysUtils.Format gets the same object arrays in the same order. Statements that run before the return stay where they are. That covers the insertStatementNames reassignments, _guaranted = false in macroUidNew, and the lastNewUid update in its if/else. The MethodImpl NoInlining attributes and the existing comments stay untouched.

A few spots need care. getCmdGEOUID takes _id but returns nameColumnIndex. Its behaviour does not change, and this cleanup is not the place to question it. In cursorEof the indexing of cursorSql[_cursor] and the read of AtEnd still happen once, in the same order. In the lastNewUid case the return has to stay after the if/else, so the incremented field value is what comes back. Typed locals could in principle hide an implicit conversion. Here each local's declared type matches the method's return type, so returning directly cannot change a conversion. I'll still check that pairing in the other files, where a cast like the TColor or Byte conversion sits inside the expression.

The same tidy-up has to go through the sibling units: the colour and utility helpers, the coordinate-system WKT and extent routines, the tokenizer record-type check, and the other provider classes with their getCmd wrappers. Otherwise the style stays mixed. Every site follows the same mechanical pattern, so I'll search for assignments followed immediately by returning the same local, and handle each by hand.

Behaviour must not move, so the tests should pin outputs rather than structure. The generated SQL strings from the insert-statement and prepareFilterUid paths should match byte for byte. macroUidNew should still return the last uid plus one and set _guaranted to false. The new-uid generator should return successive values across calls, and cursorEof should report the cursor's end state correctly.